The component that watches sold sacks and spice bags refers to the same ShipItemBottle under three different short names. The cached field is `_bt`, the poll path uses a local `sv`, and the sinking guard uses `b`. Anyone reading the poll and the guard together has to work out that these are all the same object, and `sv` gives no hint of what it holds. I want one clear, consistent naming for the bottle reference across the class. It makes the logic easier to follow and review, and behaviour must not change at all.

Right now the class keeps a cached `_bt` field that `Guard()` fills lazily through `GetComponent<ShipItemBottle>()` and reads into a local `b`. The periodic poll, which runs every 0.4 s after `Guard()`, does its own `GetComponent` into a local `sv`. After that it checks `sold`, runs the empty-bag timer against `health <= 0.001f` and the 1.5 s window, calls `DestroyItem()`, feeds `StateFor`/`Refresh`, and picks materials from `Mathf.RoundToInt(sv.amount)`. That gives three names for one thing, and `sv` and `_bt` are both opaque. The need is readability, not a fault.

I plan to rename the field to `_bottle` and the poll's local to `b`, which matches what `Guard()` already uses. Then both methods read `b` for the bottle the same way. I'm keeping the poll's own `GetComponent` call rather than switching it to the cached field. That would be a small behavioural shift: the poll would then depend on whatever `Guard()` has cached. Folding lookups together is a separate decision from a rename, and a rename should stay a pure rename. Likewise I'm not touching `hmr`, `lmr`, `dm`, `lm` or `st`. They are short but local to a few lines and read clearly enough in context.

The field is private. I need to update every use of it inside this class, which so far is the declaration and the line in `Guard()`. I should still search the rest of the file for any other `_bt` reference before building. Nothing outside the class can see it, but reflection or a serialized-name dependency elsewhere in the project is worth a quick check, since a rename would silently break either. Every `sv.` use in the poll has to become `b.`, including the log path's `DestroyItem()` and both material lookups. Missing one would fail to compile rather than misbehave, which makes the change easy to verify.

No new test is really needed for a rename. A clean build plus a quick in-game check is enough. That check should confirm that a sold sack still changes shape and recolours, that an emptied sack or spice bag still disappears after staying empty past the 1.5 s window, and that a refill before then still clears the timer. The check should also confirm that a set-down sack is still guarded against sinking.